In the options screen, a free (unauthenticated) user who opens the membership section sees the usual Apply/OK/Cancel buttons, which make no sense there. Instead they should see only an Upgrade button. Every other section, and every section for signed-in users, keeps the normal button row.

ShowPanel currently only toggles which of the four section panels (membership, downloads, additional, autoscan) is visible and sets the header image. The bottom button row is never touched, so a free user on the membership section gets Apply/OK/Cancel and no way to upgrade. I'll compute one flag: the membership panel is being shown and SharedSettings.Current.Authenticated is false. That flag sets BtnUpgrade visible and the other three buttons to its inverse. Putting this in ShowPanel means every section switch resets the row, so moving away from membership brings the normal buttons back. Scattering it across click handlers would miss that.

The test should check the normal path first. For an authenticated user, OK is visible and Upgrade is hidden, and clicking OK still saves DeleteDownloadsDays and returns to SharedStartScreen. Then it sets Authenticated to false, reopens options, and fires a mouse-down on LabelMembership through reflection. It asserts that Upgrade alone is visible.